The Retail inventory service does not build. Its partial class is spread over many files, and those files disagree with each other. A user-name lookup is defined twice. Several files import namespaces the project does not provide. Some nested types are less visible than the members that use them. The service needs to compile again with the same behaviour, so that inventory, purchase and stock work can continue.

In this file, `InventoryService` defines `UserNamesAsync`. It loads every `Domain.Identity.User` through `dxu` and maps `Id` to `Name`. Another part of the same partial class also defines it. That copy probably works from a user type that has a display name. Two members with the same signature in one class are a compile error, so one copy has to go. I keep the other copy as the built one. I don't drop this body outright. I park it beside the class, outside the build, with a note naming which copy is compiled, so the difference between the two stays visible for review.

The `using Lanverex.Application.Pricing` import probably refers to a namespace that does not exist, or to one nothing here uses. The sibling files have the same problem with their imports. `ComposedPurchase` is internal and `StockRow` is private. Both are probably reached from public members or from other types, which gives inconsistent-accessibility errors, so I make both public. One sibling also takes `ActorContext` where the rest of the code uses `Actor`, and that needs aligning. The other parts of the class still need a look for further duplicates. The real check is that the project builds. A test should also pin down that the user-name lookup still maps each user's id to the expected name.